The hourly reward in MainPanle is refused wrongly. The last-claim check stores only the day of the month, so a claim at the same hour on the same day-of-month in another month counts as "already claimed". The check should recognise only the same actual calendar day and hour.

Today the reward path saves DateTime.Now.Day and DateTime.Now.Hour into PlayerPrefs as lastTimeDayReceive and lastTimeHourReceive. The early-return check compares both against the current values. Day is only the day of the month (1–31), so the 5th of March at 14:00 matches the 5th of April at 14:00, and the player is blocked. I need a value that names one calendar date, still fits in the int that PlayerPrefs.SetInt takes, and is cheap to compare. The count of whole days since DateTime.MinValue, taken from DateTime.Today, does that. It keeps the single-int storage and the existing keys.

The save and the comparison must use the same expression, so both places change together. Players with an old stored value (1–31) will never match the new day count, so they get one extra claim after updating. That is acceptable. A test should pin down three cases: the same date and hour blocks, the same day-of-month and hour in a different month allows a claim, and a different hour on the same date allows one.